The block that builds each channel's shape file names uses local names with inconsistent casing and a misspelling ("channelshapeFiles", "byteArry"). This makes the code harder to read and search, and it clashes with the camelCase used nearby. The names should be cleaned up to follow the usual convention, with behavior left exactly the same.

This loop builds, for each channel index ch, a list of shape file names. It turns 97 + ch into a lowercase letter through ASCIIEncoding, adds "small_<letter>.shm", then adds five numbered names from "small0_<letter>.shm" to "small4_<letter>.shm". The list goes into ShapeFiles, and a matching 0 goes into currShapeNum. The locals channelshapeFiles and byteArry are the problem. One breaks camelCase and the other is a typo. They sit next to properly cased names like channelChar and currShapeNum, so the block reads as careless and a search for "byteArray" misses it.

I'm only renaming them to channelShapeFiles and byteArray. Both are local to this block, so nothing outside depends on them and no other file needs to change. I'm tempted to also simplify the letter conversion to a char cast, but that would change logic in a cleanup that should stay purely cosmetic, so I'm leaving it. Behavior should be identical. A test only needs to confirm that each channel still produces the same six names in the same order and that ShapeFiles and currShapeNum stay the same length.